Drop-down lists across the application, including the printer and paper choosers in the print dialog, show their Japanese text in whatever font the control inherits. Next to the rest of the UI this looks inconsistent. It can also render Japanese poorly. Every drop-down should display its items in the same Japanese fixed-pitch font at the standard 9-point size, so lists read cleanly and look uniform.

In the print dialog, comboBoxPrinters and comboBoxPaper are set up as DropDownList controls. Each gets a location, a size and a SelectedIndexChanged handler, but no font. That means they take their font from the parent form or tab page, and that font is probably not one chosen for Japanese text. Printer and paper names can contain full-width characters, so the inherited font decides how those names render. The same gap exists on combo boxes in other forms and namespaces, such as the encoding chooser, the ledger (帳票) selector and the column-layout pickers.

I will give each combo box an explicit font: "ＭＳ ゴシック", 9 point, regular, GraphicsUnit.Point, charset 128 (the Shift-JIS charset). Setting the font on each control fixes only the drop-downs. Changing it at the form level would instead reflow labels and buttons. I also need to cover combo boxes that are built in loops at runtime, not only those in designer code. The existing sizes stay as they are, but 9pt can change the control's height, so I should check that nothing overlaps. A test should confirm that each combo box reports the expected font name, size and GdiCharSet.